In the query handler, the buffer that collects the comma-separated result rows, or the error text, for the query output box is named as if it held a connection string. That name misleads anyone reading or maintaining the method. It should be renamed to match its purpose, with no change in behaviour.

In this method, strConnString is declared next to strConnectString, which really does hold the connection string. strConnString does something else. It gathers each reader field through Convert.ToString, puts a comma between fields but not after the last one, and ends each row with "\r\n". If the statement fails, it is overwritten with Exception.Message. In the finally block it is copied into txtQueryOutput.Text. Having two nearly identical names with different roles invites someone to use the wrong one. I'll rename it to strOutput, since all it ever does is feed the output textbox.

This is a pure rename inside one method. Every read and write of the variable has to change together: the declaration with its "" initial value, the field append, the comma separator, the line break, the catch assignment and the finally assignment. strConnectString stays as it is. The local is probably not used anywhere outside this method, but that's worth a quick search. A test should confirm that the output text is unchanged, both for a successful query and for one that throws.